In the pooled GameObject class, the two Acquire overloads that take a parent Transform or a position and rotation name their local variable "temp". That name hides what the value is. Rename it so the methods read clearly, with no change in behaviour.

The overload that takes a Transform parent and the one that takes a Vector3 position and Quaternion rotation both call base.Acquire() and store the result in a local named temp. They then set the parent, or the position and rotation, call SetActive(true) and return it. The name suggests a throwaway value, but this is the pooled GameObject handed back to the caller. Renaming it to obj says what it holds. This is purely a rename within each method body, so nothing outside the methods needs to change and no signature moves.

I am deliberately leaving behaviour alone. The comment says a NullReferenceException is thrown when the pool is empty because the base returns null, and this rename does not touch that. Any change there belongs in a separate piece of work. No new test is needed. Existing tests of these Acquire overloads, probably covering parent, position, rotation and active state, should still pass unchanged.